In RandomVeri, the names inside Random_Deger_Atama are misleading. The fields x and y are not coordinates: one holds a random draw, the other a fixed multiplier. The list parameter kMX implies an x-only list, yet the method fills whatever list it receives. Rename them so the code reads honestly, with no change in behaviour.

Random_Deger_Atama picks an upper bound from degerX or degerY, depending on the flag. It then loops kumeSayisi times, drawing intDeger.Next(20, deger) into x, multiplying by y (set to 0.37513), and adding the rounded result to kMX. The problem is the names. The class also has degerX and degerY, which really do refer to the two axes, so x and y look like coordinates when they are not. The parameter name kMX suggests the method only ever fills the x-centre list, but the bool parameter cevap decides the axis, so it probably gets called for both.

I'll rename x to sayi, y to carpan, and kMX to liste. They are private fields and a positional parameter, so callers probably need no edits, though I'll check that none use a named argument for kMX. I could have turned the two fields into locals or a constant, but I'm leaving that alone to keep this a pure rename. A test should confirm that the list still receives kumeSayisi values, each equal to Convert.ToInt32 of a draw in [20, deger) times 0.37513.